The Text entity's CreateEntity no longer builds against the current EntityGroup API. It needs to fill its group with the single label entity the way the other CAD entities now do. Until then the Text entity cannot be drawn.

Today CreateEntity in Text creates an empty ZENTEZO.Graphics.Drawing.Entities.EntityGroup and then appends a TextCadem to group.Entities. The same pattern is being replaced across the CAD entities. Line now passes an Entity array to the EntityGroup constructor. Dimension does the same through entities.ToArray(). The framed label entity calls AddEntity on an empty group. The table code assigns drawing.Entities a new array instead of calling Clear. So Entities is probably an array now rather than a list, and adding through it no longer works.

Text holds exactly one entity, so I will follow Line and construct the group with a one-element array holding the TextCadem. The TextCadem arguments stay the same: the label (empty if null), the position at z 0, baseline and left alignment, rotation about Z, height divided by the drawing scale, and the Arial font. A test should check that the group holds exactly one text entity, that it uses the scaled height, and that a null label becomes an empty string.